On the loss (fire) screen, typing something that is not a number into the gram or carat box, such as a lone period, breaks the screen when the user leaves the box. Such input should simply be let through. The conversion, where 5 carats equal 1 gram, must keep working so that users can still enter a loss in either unit.

Today gramtxt_Leave and krattxt_Leave only check that the box is not empty. They then call Convert.ToDouble on the text. A lone "." passes the empty check, but Convert.ToDouble throws on it, so the leave handler fails. The same happens with any half-typed or stray text. I'll replace the empty check with double.TryParse in both handlers and convert only when parsing succeeds. Empty text also fails TryParse, so the old skip-when-empty behaviour holds. Input that cannot be parsed now leaves the other box untouched instead of throwing.

The conversion itself stays the same: multiply by 5 for carats and divide by 5 for grams, both formatted to three decimals. A test should type "." into gramtxt and leave it, then type "5" into krattxt and leave it. It should then assert that gramtxt reads "1.000", which shows both that the period is let through and that the carat-to-gram conversion still works.